Menu codes are written as bare numbers in several places. Properties is 203, and in the menu bar the logon and logoff items are set to 180 and 178. Nothing ties the context-menu Properties code to the event code its handler raises. A change to one can silently break the other. These codes should have one shared, named definition.

Right now UpdateContextMenu sets the MenuCode for the Properties item to the literal 203. The code that builds the ShowProperties EntityEventArgs sets EventCode to 203 as well, and only a comment says the two must match. In another file, the menu-strip logic that switches the Logon/Logoff item writes 180 and 178 through Convert.ToInt32. That call does nothing on a literal that is already an int. I'll give all of these named constants in Constants, next to MENU_SEPARATOR_KEY, and use them at every site. Both the MenuDetails code and the event code then read the same name, so they cannot drift apart. The values stay the same, so behaviour should not change.

Other places that compare against 203, 178 or 180 still need a look, probably in the click handlers that dispatch on MenuCode or EventCode. A literal left there would be the drift this is meant to stop. The comment that names 203 should also point to the constant. A test should check that the Properties menu item's MenuCode equals the EventCode raised for ShowProperties. It should also check that toggling logon and logoff still gives items with codes 180 and 178.